In the member centre, the order detail view has nothing to fill its list of order lines. The OrderDetails and GroupOrderDetails lists stay empty, so a member opening an order sees none of what they bought. The view should show each loose product as it was ordered, with its image and clean name. Each bundle should appear as a single row under the bundle's name and main image, carrying the bundle's price and discount. The bundle's parts should be kept separately so they can be listed under that row.

The component declares OrderDetails and GroupOrderDetails as empty lists, and nothing loads them for the order passed in through data. The markup and the existing JS call, which runs after the first render to find the bundle part rows in the DOM, both expect these lists to be filled. I need a load step keyed on data.OrderMasterId. I'm using OnParametersSet rather than OnInitialized so that the lines reload if the same component instance is handed a different order.

The loading is straightforward. I read the order's OrderDetail rows with AsNoTracking, ordered by OrderDetailKey, from a context created through _dbContextFactory, the same pattern the member-centre and gift-voucher code use. For every row I attach the first ProductImage by ProductImageKey (its LoadPath and Alt) and the product's CleanProductName. Rows with no ShopCarGroupId are loose products and go straight into OrderDetails. Rows with a ShopCarGroupId are bundle parts and go into GroupOrderDetails.

For each ShopCarGroupId group I build one synthetic row. It takes the group's first line for key, group ids, Qty and StandardPrice. It takes ProductGroupName from ProductGroup, with the ProductGroupKey as ProductKey, falling back to 0 when the group row is missing. UnitPrice and Discount are summed across the parts. The image is the main ProductGroupImage joined to ResourceImagesFiles. Because the row reuses the first part's OrderDetailKey and ShopCarGroupId, the markup can tie the part rows to it.

Edge cases: a ProductGroup that has since been deleted gives a null name and key 0 rather than a crash, and a product with no image gives null paths. Bundle rows are appended after the loose lines, not interleaved by key. Whether the markup re-sorts them still needs a look. Each line runs its own lookup queries, which is acceptable for order-sized lists. A test should check three things. A mixed order should yield the right count of loose rows plus one row per bundle. A bundle's UnitPrice and Discount should equal the sums of its parts. GroupOrderDetails should hold exactly the parts.